When the Cliente tab in Ventas is opened and the sales service is slow to answer, the whole screen freezes until both customer-figure requests return. The app should keep responding to other work while those figures load, so a slow network does not lock the user out of the screen.

LoadClienteData is already an async void method, yet it calls GetResponse and ReadToEnd synchronously for both requests: the selected year and month, then month 12 of the previous year. Since it runs on the calling thread, the UI thread stays blocked for as long as the server takes. The simplest fix is to await GetResponseAsync and ReadToEndAsync in both places. The rest of the method can stay as it is, including the deserialisation into GraficaMensualViewModel, so the UI updates after each await probably still resume on the UI context. Moving the work to Task.Run would need explicit marshalling back for the view updates, so awaiting is cleaner. The doc comment also needs updating, since it still describes blocking calls.

For the test, I point Utils.URL_BASE at a TcpListener that accepts the connection but never replies. I then check that UIApplication.Run still executes queued work within two seconds, and afterwards restore the URL so the pending tab can finish.